The level-up test for a role after an Assault game assumes the room always uses the "ace" role. The room actually uses whichever role was last used on this device, so when that is a different role the test waits on "ace" and fails or times out. The test should hold no matter which role the device last played.

Right now the test's lobby setup sets only "ace" to 90 exp. After the fight and TimeUp, it checks that ClientData.Instance.Roles["ace"] reaches level 2 with 110 exp. That only holds when the room's role happens to be "ace". The room picks the role last used on the device, which I can read from PlayerPrefsManager.LatestUsedRole. When that is some other role, "ace" never gains exp, so the RunUntil wait on "ace" runs out its 20000 limit. The played role also starts from a different exp and may not cross a level at all, which means the level-up notice may never show.

I could force the device's latest role to "ace" before the fight, but that would change the state the game reads rather than test what it really does. Instead I set every role in p["roles"] to 90 exp, so whichever role is played sits just below its next level. Then I read LatestUsedRole right after the fight, before TimeUp, and check that role's Level and Exp. The other assertions stay unchanged: the hp pair 1000 to 1034 and the null user level-up. They still assume each role gives the same hp numbers, and that probably needs a look if roles differ in hp.